Several forms, Pick Order among them, handle a choose-from-list pick or a similar in-form action in the same way. They read the whole form into a temporary document object, change one field or line, and write the object back. The surrounding code says this round-trip should carry the user's unsaved edits in other fields through untouched. In practice the read step treats the form as a full document load, not as a mid-edit working copy, so unsaved input can be disturbed. Users expect a pick to change only what they picked.

In the Pick Order event handlers, each place that reacts to a user action follows one pattern. It creates an empty IPickOrder through Factory.UdoFactoryClass.CreateDocument, calls LoadFromForm on it as a UIUDOBean, and edits the object. Some handlers then call LoadToForm. This covers the business partner choose-from-list, required-item revision selection, the multi-select handlers that build docentry dictionaries, and the two substitute handlers that position on a row with SetCurrentLine. The object is never saved here. It is only a scratch copy of what is on screen.

LoadFromForm currently has no way to tell this kind of call apart from a real document load. I suspect it does work meant for a complete, consistent document, and that work is wrong for a form the user is halfway through editing. The maintainable item handler already has a comment saying the form is loaded to keep unsaved edits in other fields and write them back with LoadToForm. So the intent is plain. The gap is that LoadFromForm needs to be told it is in this mode. I still need to confirm exactly what the current load does to pending values.

I will give LoadFromForm a boolean second argument and pass true from every round-trip caller. I considered splitting it into a separately named method. I decided against that because the body would be almost entirely shared, and a flag keeps the two paths in one place. I also rejected detecting the situation from form mode, because these handlers run in add, update and sometimes find mode. The supplier scorecard handler deliberately behaves differently in find mode, so it is the caller that knows its intent, not the form state.

The same pattern runs through many modules besides Pick Order: preferred vendors, test protocol, supplier scorecard, maintainable item, team, operation, meter reading, task, operation property, and probably more. All of them need the same argument, or the fix will be patchy. Before changing anything I want to check whether a one-argument form stays available with the old behaviour, either as a default value or an overload. Save paths and genuine loads should keep working unchanged, and I want to grep for every remaining single-argument call and decide deliberately for each one.

Some edge cases need care. The handlers that call LoadFromForm and then LoadToForm right away with nothing in between must become a neutral refresh. The row-based handlers rely on matrix line indices, such as evargs.Row - 1 and SubstituteRowNo, so the new mode must not reorder or drop lines, or SetCurrentLine will land on the wrong row. The operation handler copies a data table into a DB data source before loading, and that copied data must still be picked up.

A test should open a Pick Order, type unsaved values into header fields and matrix lines, and then use the business partner choose-from-list. The test should check that only the picked fields change and that everything else survives LoadToForm. Similar checks belong on a substitute pick at a given row and on a team member pick over several rows, verifying that the right line is overwritten and the rest are appended. A regression check should confirm that a normal document load and save still behave as before.